The data-operation enum that the validation code checks against is no longer found under the core business library's data namespace. It now lives in the shared ObreTia.Data namespace, so the Standards models, which name the old location in full, no longer compile. These models need to build against the new location, and their validation must not change. Template and component checks should still run only for inserts and definition edits. The duplicate-name errors should still apply only on insert and still replace the generic empty-field message. This matters because the Standards editors rely on this validation.

In this file, both GetPropertyError methods compare DataOperation against ObreTia.CoreBusinessLibrary.Data.DataOperations. The template method tests DataInsert or DataDefinition before it flags empty fields. It then sets a duplicate-name error for TemplateName, on insert only, when DoesTemplateNameAlreadyExist is true. The component method follows the same pattern for ChemCode and DoesComponentAlreadyExist. The enum now sits in ObreTia.Data, so every one of those fully qualified references points to a type that no longer exists there, and the build breaks.

The simplest fix is to keep the file's fully qualified style and change only the namespace prefix to ObreTia.Data.DataOperations. I could instead import ObreTia.Data and shorten the names, the way some sibling files get a new using directive. Here, though, the code sits inside ObreTia.TLIMS.Data.Standards, and a partly qualified "Data.DataOperations" would probably bind to the nearer ObreTia.TLIMS.Data namespace. A full name starting from ObreTia leaves no room for that. The member names DataInsert and DataDefinition stay exactly as written. Other models refer to members such as Insert, Update, Add and Edit. I still need to check that each of those members exists on the relocated enum with the same values; a missing member would fail to compile anyway. Other files still keep their using directive for the core library, probably because other types remain there, so I leave that directive alone rather than remove it.

Nothing in the logic changes, including the existing operator-precedence pairing of each property name with its emptiness test. A test should pin down the following. Under DataInsert, an empty TemplateName or ChemCode gets an error, and a duplicate name replaces that text with the formatted duplicate message. Under DataDefinition, the empty-field errors appear but the duplicate check does not. Under any other operation, no error is reported.